During joint optimization of a segmented cable profile, the stored sections can drift out of sync with the joint positions. Moving a joint also changes its right neighbour section, but that section is not stored. Separately, looking up the mesh segment for a position can miss an exact match on a divider near the end. Stored profiles should always match the current joints, and divider lookups should find every exact match.

When a joint move is accepted, the optimization loop stores only the left section `a` into `_completecableprofiles[nodeIndex]`. It stores the right section `b` only when `nodeIndex == numNodes-1`, and relies on the next joint's visit to rebuild the others. That goes wrong whenever the next joint's move is undone, or the loop stops early. The stored right section then still reflects the old joint position while the joint itself has moved. I'll always store `b` at `nodeIndex + 1` as well. Rebuilding lazily at the next visit is exactly the assumption that fails, so storing eagerly is simpler and always consistent. The index stays in range because the old code already wrote `nodeIndex + 1` at the last joint.

In the divider lookup, the exact-match loop runs `i < last - 2`, so it never checks index `last - 2`. A position equal to that divider falls through to the nearest-divider logic and may be resolved differently. Changing the bound to `last - 1` covers every interior divider; positions above `_meshdividers[last - 1]` are already handled beforehand. Tests should pin an exact hit on `_meshdividers[last - 2]`, and check that stored sections match the joints after a rejected move.